The firmware upload endpoint writes files wherever the client-supplied name points, including other directories. A zip whose name has an empty, dot-only or blank device or version part builds a wrong firmware folder path. Uploads should stay in the working directory, and such names should be refused.

Right now the handler passes the client-supplied fileName straight to a FileStream with FileMode.Create. Any directory parts in that name decide where the bytes land. For zip uploads, it then splits the part before ".zip" on underscores and uses verFileName[0] in Path.Combine under the firmware folder. A first segment that is empty, ".", ".." or blank resolves to the firmware folder itself or its parent, not a device subfolder.

First, I reduce fileName to Path.GetFileName before opening the stream. That keeps the write in the current directory and keeps the later Contains(".zip") check working on the bare name. Then I look at the first two segments and reject the upload with Accepted = false if either one is empty after trimming dots and spaces. Take(2) lets a name with a single segment pass through, so whether later code indexes verFileName[1] still needs a look. Tests should cover a name with directory prefixes, "_1.zip", "...._v.zip", " _v.zip", and a valid name such as "dev_1.2.zip".